The options menu test harness wires up only one language check, so nothing can test switching the game to its second language (Japanese). We want tests that confirm picking the second language changes on-screen text, rank ordinals and the saved language preference, and that switching back works.

Right now the harness gives the display submenu's `languageChecks` and `languageCheckIcons` a single element each, built from the "Language1" and "Language1Icon" children. A test that selects the second check would index past the end of these arrays, so the second language cannot be reached through the menu in tests at all. The fix is to extend both arrays with a second entry, taken from "Language2" and "Language2Icon" children in the same way as the first. That keeps the two arrays parallel, which the controller probably relies on when it pairs each check with its icon. The test hierarchy probably also needs those child objects created, and I still need to confirm that.

The new test can then select `checks[1]` and assert three things. A freshly made `Text` with `SetTextForCurrentLanguage` shows "やめる". A `TextPlus` rank renders "2位". The stored "CurrentLanguage" preference becomes 2. Selecting `checks[0]` should restore "2nd" and set the preference back to 1.